The live map's drawing code uses local names that say the wrong thing, and that makes it easy to misread. In the car drawing, the flag called `isTrain` really means "cars are big enough to draw as bodies". The list called `powered` holds every car in a train, and `coupled` holds the cars in no train. Other names are cryptic: `byC`, `wT`, `t0`, a car loop variable called `v`, and `dx`/`dy` used for a dot's centre. Rename these so each name says what the value is. Nothing drawn on screen should change.

The car drawing method works out `isTrain` as `14f * pps >= CarModePx`. That test has nothing to do with trains. It decides whether cars are drawn as rounded bodies or as lines, and everything later branches on it: stroke widths, glow alpha, lamp radius, and whether car numbers are drawn. Next, `powered` is filtered on `Car.Train != 0` and `coupled` on `Car.Train == 0`. So `powered` is really "in a train", locomotive or not, and `coupled` is really "loose". The comment even admits the names are used "as they stand". Someone reading `if (!isTrain && coupled.Count > 0)` would expect it to be about coupled train cars, when it draws dim lines for uncoupled cars in line mode. I'll rename them to `bodies`, `inTrain` and `loose`, and drop that apologetic part of the comment, since the names will now be accurate.

The smaller names have the same problem on a lesser scale. `byC` becomes `byCondition`, to match the `Layers.cars == "condition"` check. `wT` in the switch drawing becomes `widths`, because it holds the result of `TrackWidths(v.Scale)` and is passed into `TrackStyle` in two places. `t0` in the signal drawing becomes `label`, because it is `SignLabel(g)` and is used for the size choice, the measured width and the text. In `Strokes` the loop variable is `v`, the same name every other method uses for the view. So `v.Fx` looks like a view property when it is a `ScreenCar`. I'll call it `c`, which matches how cars are named elsewhere in this code. In the overlay near the end, `dx`/`dy` are the centre of the amber dot, not deltas. In the car method nearby, `dx`/`dy` do mean direction deltas (`ny = dy / len`), so I'll use `dotX`/`dotY` there.

I'm only renaming. Restructuring is tempting, for instance pulling the body test into a helper shared with the `14 * pps >= CarLabelPx` check. But that would mix a behaviour-neutral cleanup with changes to the logic, and make it harder to confirm nothing moved. Every expression, constant and branch stays exactly as it is. Only the identifiers change.

The edge cases are about name collisions. Inside the car method, `c` is already the lambda parameter in the `Where` and `GroupBy` calls and the `foreach` over the in-train list. `Strokes` is a separate method, so its new `c` collides with nothing. I need to check that `bodies`, `inTrain`, `loose`, `widths`, `label`, `dotX` and `dotY` aren't already declared in the methods where I introduce them, including in nested blocks. C# would reject that, but it's quicker to grep first. `widths` has to replace both uses in the switch code, the casing pass and the set-leg pass. `bodies` has to replace every use of `isTrain`, including the final `DrawCarNumbers` guard.

Nothing else should need to change. These are all locals or parameters private to their methods. No public API, field or serialized name is touched. I'll still search the file for any leftover `isTrain`, `powered`, `coupled`, `byC`, `wT` or `t0`, in case one is used in a part of the method I'm not editing by hand. Comments that refer to "cars in a train" and "loose ones" already match the new names.

A compile passes this but does not prove it right. What a test should show is that the output is the same. The best check is to render the same scene before and after and compare the draw calls or the pixels. The scene should cover both modes: a scale below `CarModePx / 14` and one above it. It should have loose cars and in-train cars, a locomotive for the lamp, the condition layer on and off, switches in both states, and signals with short and long labels. If the render surface can record calls, matching the call sequences exactly is a stronger check than comparing pixels.